The cash-flow summary returns its inflow and outflow entries under names that say they are "by group". That no longer matches what the handler puts in them, which are its inflow and outflow lines. The summary should expose them as InflowLines and OutflowLines, since clients read them by those names. Totals, dates and the empty-result behaviour should stay as they are.

GetCashFlowSummaryQueryHandler builds a CashFlowSummaryDto in three places. Two early returns each pass the request's FromDate and ToDate, empty CashFlowSummaryLineDto lists and zero totals. The final return passes inflowLines and outflowLines with TotalInflow and TotalOutflow computed as the sums of their Amount. Every call uses named arguments, InflowByGroup and OutflowByGroup. Because named arguments must match the record's positional parameter names, renaming the DTO's parameters breaks all three calls at compile time. I'll rename the arguments to InflowLines and OutflowLines and leave the values and totals untouched. Keeping the old names and adding alias properties would leave two names for the same data, so I won't do that.

Beyond this handler, the record itself has to change. Anything that reads the properties probably needs updating too: other handlers, the client side and tests. If the DTO is serialized to JSON, the property keys change with it, so I need to check consumers of the old keys. A test should check three things: the summary exposes the new names, each total equals the sum of its lines' amounts, and the early-return paths still give empty lists with zero totals and the requested dates.